The second resource manager in the localization helper is named `localizer2`, and that name says nothing about which strings it holds. Readers have to look up its constructor to learn it loads the audit table strings. Give it a descriptive name so the fallback lookup is clear at a glance.

The class keeps two static ResourceManager fields. One reads "Resources.LocalizeStrings" and the other reads "Resources.auditTableStrings", both from the App_GlobalResources assembly. In `localize`, when the first lookup returns null, the code sets IgnoreCase on the second manager and asks it for the key. The behavior is fine. The problem is that the field is called `localizer2`, which hides the fact that it is the audit-table fallback. I'll rename it to `auditTableLocalizer` after the resource base name it loads. I'm not touching `localizer` to keep this change small, though it could probably use a similar rename later.

This is a pure rename, so the resource name, assembly, IgnoreCase setting and null fallback order all stay the same. The field is static and probably private, but I still need to search the project for other uses of `localizer2` and update them. The existing localization tests, or a quick check that a key found only in auditTableStrings still resolves, should be enough to confirm nothing changed.